The weapon tests build the core game scene themselves, line for line, as a copy of what Program.BuildCore does. The two copies can drift apart. The tests should use the example's own core scene and add only their extra pieces, such as the SwimmingController, before the player wakes.

BuildCore sets up the Game scene, the floor, the GameManager and the inactive player with camera, inventory, movement and gun. It then activates the player with player.SetActive(true) and returns the gun. WeaponTests.Scene repeats almost all of that so it can add a SwimmingController and Animator, and name the holder "Weapons", while the player is still inactive. It duplicates the build because once BuildCore returns the player is already awake, and its Awake/OnEnable have run without those parts. The fix is a hook: BuildCore takes an optional Action<Gun> and calls it just before activating the player. I could have split BuildCore into build and wake steps instead, but one optional callback leaves the existing callers untouched, since the default is null.

The callback gets only the gun, so the tests find the player through GetComponentInParent<PlayerController>(true). They need the true argument because the player is still inactive at that point. They take the holder from gun.transform.parent. A test should check that components added in the callback are present and enabled once the player wakes.